Add test coverage proving that the printed second page of form M04001 shows the subtotal that the calculation fills in for row 5, together with the zero B value beside it. Without it, a regression in either the calculation or the print layout for that row could go unnoticed.

The existing print test already loads S01000 through PrintShohi.Load, renders it, and uses a Recorder over the DrawClasses to check what each field prints, for example the taxable base in thousands. M04001 has no such check. Its row 5 on the second page is not entered by the user. CalculateM04001 derives it, so the case has to run the real calculation before loading the print class. I extend the same test and reuse the same data set d, which keeps the setup small.

My plan is to set M04001_T_4_2_1 to "1000", call Calculate, then load, record and render the print class. The assertions should pin the formatted text, not just that a value is present: "1,000" for M04001_T_4_2_5 and "0" for M04001_T_4_3_5. The second one matters because it shows the zero is drawn rather than left blank, unlike the null S01000_T_1_1_3 checked just above. The "1:" prefix on the keys probably identifies the page within the recorder.